Toggling a workflow's enabled switch in the sidebar can wipe out its run counts. The sidebar's copy may be stale if runs happened after the list loaded. Those runs then get overwritten. Counts must survive any edit. The list must also refresh when a run bumps them.

Right now WorkflowStore raises Changed itself after a successful Create or Update. It forwards only WorkflowDeleted from the persistence controller. UpdateStatsAsync in WorkflowPersistenceController bumps the counts through UpdateWorkflowAsync, and that write never reaches the store's listeners. The sidebar keeps showing old counts. When the switch is flipped on that stale copy, the old counts are written back. The editor view model patches around this by copying the stored counters into its copy before saving. The sidebar toggle has no such patch.

The fix belongs in persistence. A plain update keeps the stored counts, and only UpdateStatsAsync may raise them. After a successful stats write, WorkflowSaved fires. The store forwards WorkflowSaved as Changed, and I drop its own Invoke calls from Create and Update so Changed is not raised twice. This assumes persistence already raises WorkflowSaved on create and update; I still need to confirm that. The editor's counter copying can then go, keeping only IsEnabled. A test should load the sidebar list, record one success and one failure, toggle the stale entry, and expect (false, 2, 1, 1).